The shared event-result enumeration no longer uses HANDLED for "this operator consumed the event"; that meaning is now expressed as OK. The interactive operators (2D drawing, 3D picking, selection and input operators) still return HANDLED, so they need to move to OK. Mouse and key handling must behave exactly as before, including swallowed clicks.

In this 3D picking operator, On_MouseMove calls the base handler, restores the planes' Highlightable flag and returns HANDLED. OnLMouseDown returns HANDLED in three places. The first is when HighLightSet.SelectedItem is null, which per the comment swallows a click on empty space without advancing. The second is when ComputeValsBefore fails on step 0. The third is after _step is incremented. The cause is probably that the library's event-result member is now called OK, as LPattern.Dashed became Dashes elsewhere. I update every return site to OK rather than keep an obsolete HANDLED alias, so the operators follow one vocabulary. I still need to confirm that OK carries the same "consumed, stop dispatch" meaning the old value had.

The same substitution is needed in the other operators. These include the Lib2D NextStep/InnerStep operators, the keyboard and mouse input operators, the selection operators and the coordinate-system picker. Any remaining HANDLED usages probably also need a search. A test should check three things. An empty-space click returns OK with _step unchanged. A failed ComputeValsBefore returns OK without advancing. A valid pick returns OK and increments _step.